RegenerarComposicionV38 in CRegenarComposicion is hard to follow. Its locals carry names like num, lista, lista2, num2, flag, item2 and b, which say nothing about their role. The method orders user datasets so that each is rebuilt after the sets it depends on, breaks cycles, reports progress and returns the first nonzero code. Anyone reading or reviewing it has to rebuild that meaning by hand. I want the method to read clearly, with names that state what each value holds. Its behaviour, return codes and progress reporting must stay exactly as they are.

The method first loads the pending IDs with CBDExternas.GetIdsVacios and returns 2 if that fails. It then loops while IDs remain. For the candidate at index it loads the composition, returning 3 if that fails, and checks whether any DatasetUsuario source other than itself is still in the pending list. If not, it moves the ID to the ordered list and resets index to 0 and the countdown to the new count. Otherwise it decrements the countdown and advances index. When the countdown hits zero, it takes the first pending ID anyway to break a cycle. Finally it walks the ordered list, reports num++ * 100 / count before each call to Regenerar, and returns the first nonzero byte.

The logic is sound. The problem is only the naming. num, lista, lista2, num2, flag, item2 and b hide the intent, and the comments have to do the explaining. I'll rename them to procesados, pendientes, ordenados, porProbar, sinDependencias, id and resultado, matching the Spanish vocabulary the class already uses. The comment that mentions num2 must be updated to say porProbar so it doesn't go stale. I'll keep this to a rename and won't restructure anything, for example into a proper topological sort or a helper method. A pure rename is easy to review and can't shift the cycle-breaking order, which determines which set is rebuilt first when dependencies are circular.

I have to preserve some details exactly. The post-increment in the progress expression reports 0 first and never reaches 100. It divides by ordenados.Count, and by the time the second loop runs that holds every ID. When the countdown reaches zero, index has just been incremented to the list's length, and the zero check resets it before the next access, so nothing can read past the end. The return codes 2 and 3 and the propagated Regenerar result stay as they are. All names are locals, so no other code should be affected, though a quick search for the old comment wording elsewhere wouldn't hurt.

A test should pin down the order. Regeneration order should follow the dependencies, a cycle should be broken by taking the first pending ID, and a failure in GetIdsVacios, CargarListaComposicion or Regenerar should yield 2, 3 or the propagated code respectively. It should also check the progress sequence, for example 0, 33, 66 for three sets. If those hold across the rename, the change is behaviour-neutral.